When a new defence-NPC life bar is added to the fight HUD while one of the same role type already exists, the old bar should be removed through the usual HUD life-removal path. It should not bypass that path. Otherwise HUD state can drift out of sync with the bars on screen.

In the LIFE_ROLE_TYPE_DEFENCE_NPC case, FightHudMainPanelSubLife checks whether dictLifeRoleTypeRoleID already holds an entry for the new bar's life role type. If it does, the code calls DestroyRoleLife on the stored role ID. It then removes that key and records the new role ID. DestroyRoleLife is probably a lower-level teardown. OnUIDestroyLife is probably the handler the rest of the HUD uses when a life widget goes away, and it may do extra bookkeeping that DestroyRoleLife skips. Routing the replacement through OnUIDestroyLife keeps every way a bar can be removed consistent.

I'm keeping the dictionary Remove and Add sequence as it is. One thing still needs a look: if OnUIDestroyLife itself removes the role-type entry from dictLifeRoleTypeRoleID, the Remove that follows becomes a harmless no-op. The Add must still not see a duplicate key. A test should spawn two defence NPCs one after the other. It should then check that only the second bar is shown and tracked, and that no leftover entry for the first remains.